The data entry table code no longer matches the enums it depends on. It refers to a RowMode.InsertOrUpdate row mode and an ExcelRangeTracker.RangeType.NonEmpty range type. The rest of the table code now uses RowMode.UpdateOnly and InsertOnly, and RangeType.ByColumn. The file should build against those definitions and keep its current behaviour. Rows that are not insert rows are update rows. Changed update rows should still get their change indicator copied from the row cache and should still cause batch actions to fire. The change and row-cache trackers should still collect the same cells during EndBatch.

Two parts of this file use the non-insert row mode. PostProcessRow-style logic copies the change indicator from the row cache only when the row has changes, its RowMode is InsertOrUpdate, and a ChangeIndicatorAttributeId is configured. The batch-action check sets m_fireBatchActions for an InsertOnly row only when it was not yet uploaded or InsertRowsAfterUploadEnabled is set. Otherwise it sets the flag when the mode is InsertOrUpdate. Around base.EndBatch, m_rtChanged and m_rtRowCache are created as NonEmpty trackers. Elsewhere the table code switches on RowMode.UpdateOnly and InsertOnly, and every tracker is built as RangeType.ByColumn. So these references are probably stale names that no longer resolve.

UpdateOnly is the right replacement, not InsertOnly. The InsertOnly branch already exists, and the else branch is meant to cover rows that came from the server and are being updated. Those are the only rows a change indicator applies to. The comments that mention InsertOrUpdate should say UpdateOnly as well, so they keep describing the code. For the trackers, ByColumn fits because m_rtChanged and m_rtRowCache gather cells column by column, the same as the row-cache range helper elsewhere. I still need to confirm that GetRange over a ByColumn tracker gives the same cell set the old tracker gave. The runtime.metadata using appears to be unused, so I will drop it. Other files need the same kind of renames for RowMode, RangeType, TzSensitivity and the insert shift direction.

Behaviour must not change, so tests should cover the following:
- A changed UpdateOnly row copies its change indicator when the attribute is configured.
- The indicator is not copied when the row is unchanged, when no attribute is set, or when the row is an insert row.
- An UpdateOnly row sets m_fireBatchActions.
- An InsertOnly row sets it only when not uploaded, or when InsertRowsAfterUploadEnabled is set.
- The changed and row-cache ranges built during EndBatch cover exactly the rows processed.